ShipmentViewModel refreshes the release-document command's enabled state in several places by downcasting the command to a concrete async command type before notifying. That cast adds noise and ties these call sites to one implementation: if the command is ever built differently, the refresh fails at runtime instead of at compile time. Related code has similar leftovers, such as converting an already-string email value to a string again. The wanted outcome is the same behaviour, with the release button still enabling and disabling correctly, but without these redundant casts and conversions.

Whenever documents or the job state change, ShipmentViewModel calls ViewState.NotifyJobStateInternalChanged and then forces a re-query of whether ReleaseDocumentCommand can run. It does that through ((AsyncRelayCommand)ReleaseDocumentCommand).NotifyCanExecuteChanged() at every site: after the documents refresh, after the job-state update paths, and at the end of the two paging paths that go on to call ToggleJobStatePoller. The cast exists only because the command's declared type apparently did not expose NotifyCanExecuteChanged. If the command were ever created as something other than AsyncRelayCommand, each of these calls would throw an InvalidCastException in the middle of a state update, which is a poor place to fail.

I want every site to call ReleaseDocumentCommand.NotifyCanExecuteChanged() directly. That only compiles if the declared type of ReleaseDocumentCommand already carries the method, for example an IAsyncRelayCommand-style interface or the concrete type. I still need to check that declaration and adjust it if it is plain ICommand. I prefer fixing the declared type over adding a helper that hides the cast, because the compiler then checks the contract once, in one place. I also need to search for any remaining casts of this command elsewhere so the file stays consistent.

In the same spirit, CreateJobCommandHandler passes settings.Email.ToString() into the attribute list. The value is already checked with string.IsNullOrWhiteSpace, so the conversion does nothing and can go. Neither edit should change behaviour. A test should check that CanExecuteChanged on ReleaseDocumentCommand still fires after a job-state update and after a document refresh, and that the "NotificationMail" attribute is added only when the email is not blank.